When a script resets the action queue and registers several teams on it in the same frame, the first team registered does not get the first turn of day 1; play seems to pass over it. The first team registered should start day 1.

After a reset, the queue holds only the -1 sentinel and RoundCount is 0. RegisterTeam inserts each team just before the sentinel. So with the sentinel at index 0, registering teams 0 and 1 builds [0,1,-1]. The first registration then starts CoEndRound, which waits one frame and calls EndRound. Judging from the symptom, EndRound probably treats the team at the front as the one whose turn is ending and moves on, so team 0 is passed over before it has played.

I would rather not give EndRound a special case. Instead, while the sentinel is at the front, I append new teams behind it, giving [-1,0,1]. CoEndRound then calls ResumeRound(true). As after a load, it closes round 0, rotates the sentinel to the back and starts the first real team as round 1. I still need to confirm that ResumeRound(true) does exactly that when there is no saved state. Teams added mid-round still land before the sentinel and join the current round. The test resets, registers teams 0 and 1, runs two frames, and expects round 1 with team 0 current.